The device search finds only SMC and SMCompact devices, so a connected SMP never appears. The selection dialog always asks for SMC, so a user cannot pick an SMP, and anything that needs an SMP has no device to use. When the search asks for any device type, SMP devices should be found alongside SMC and SMCompact. When it asks only for SMP, only SMPs should be listed. When it asks for SMC, the list should keep SMC and SMCompact and leave SMPs out. The single-device lookup should also return an SMP instead of rejecting it.

At present, `Enumerate` only enters its search block when `pos_filter` is `unkown` or `SMC`, and only when `neg_filter` is not `SMC`. Inside that block it opens each device that `DeviceManager.getConnectedDevices` returns. It wraps SMC devices in `SMCDeviceInfo` and SMCompact devices in `SMCompactDeviceInfo`, and no other type ever reaches the list. The first-device lookup further down works the same way. It builds a `DeviceInfo` for SMC and SMCompact, and any other type goes to `dev.close()` and gets no result. The doc comment and inline comment both say only SMC and SMCompact are searched.

SMP devices come back from the same enumerator, so I do not want a separate scan. I can widen the outer condition to accept `SMP` as a positive filter and then sort by type inside the loop. The loop has to respect the filter, though. With the outer condition widened, a search for SMP would otherwise also list SMC and SMCompact devices. A search for SMC would list SMPs, because the loop builds an entry for every type it recognises. I will guard the SMC and SMCompact branches with `pos_filter != SMP` and add an SMP branch guarded by `pos_filter != SMC`. Then `unkown` gives every kind, `SMC` keeps its present meaning of SMC plus SMCompact, and `SMP` gives only SMPs. This matches how `DeviceFits` treats SMC as covering SMCompact. The new branch creates an `SMPDeviceInfo`, sets `device` and `DeviceIDStr` from `getDeviceID()`, and adds it as a `DeviceInfo`. The single-device lookup gets the same SMP branch, closing the device before it returns.

An SMP reached over Ethernet probably needs to know which port to use. So before the enumerator is created I will set `DeviceManager.EthernetPort` from `set.EthernetPort1`, the settings object already in scope there. Other code has to follow. `DlgDeviceSelection` needs to take the wanted and excluded types instead of hard-coding `SMC`. It also needs to show SMP rows, whose `DeviceIDStr` separates medium and serial with ';'. The main window should pass its filters through to the dialog. I still need to check how SMP `type` values are reported by the device layer.

Tests should pin down the filter matrix. `Enumerate` with `SMP` returns only SMP entries. With `SMC` it returns SMC and SMCompact but no SMP. With `unkown` it returns all three kinds. The first-device lookup should return an SMP-backed `DeviceInfo` with its ID filled in, and the device should be closed afterwards.